The sheet creator no longer lines up with the renamed members it builds on: it still refers to the view placer and the chosen title block by their old names, and it relies on a title-block-type lookup that it does not provide itself. It should build again and keep the same behaviour: use the chosen title block type, or otherwise fall back to the document's first title block type.

Today `ValidateViews` creates a `SheetViewPlacer` and stores it in `ViewPlacer`, so the placer exists before any sheet is made. Later, `PlaceViewsOnSheet` is called through that same member. When a sheet is created, the title block id is `TitleBlock?.Id`, or else the first id from `TitleBlockTypes`. The related code now goes through `Generator`, `ScheduleViews` and similar names, so the members this class uses were probably renamed in its base class too. I'll point the placer at `Views` and the chosen title block at `TitleBlockType`. I still need to check the base class to confirm those names.

The fallback collection needs a clear home. I'll give this class a private `TitleBlockTypes` property that builds a fresh `FilteredElementCollector` over `Document`, filtered to `OST_TitleBlocks` and to element types only. I'm making it an expression-bodied property rather than a cached field. A collector is tied to the document and is consumed by the query, so building it each time it is read avoids reusing a stale or spent one, and it works whichever document `Configure` hands in. If the document has no title block types, `First()` still throws; that is unchanged, and the existing comment says so. A test should check three things: a set `TitleBlockType` is used for the sheet, the first title block type is used when none is chosen, and views are placed through `Views` after `ValidateViews` has run.